The import core of the automatic updates feed plugin is hard to read and review. The encoding lookup compares the template's encoding id against bare numbers. Many locals have vague or misleading names: a dictionary called `dic`, a local cased like a field (`_fileProvider`), a file path called `curFolder`, a regex named for "million places" that actually matches thousands separators, and PascalCase locals like `Sku`. There are also small leftovers such as a pointless string interpolation. Please clean this up so the code says what it means. Import behaviour must not change in any way.

GetEncoding maps importTemplate.EncodingId to an Encoding by testing the raw values 0, 1, 4, 2 and 3. Nothing tells a reader that 0 means "let the system decide", 1 means UTF-8, 4 means Unicode, 2 means Windows-1251 and 3 means ISO-8859-7. The project already has an EncodingAdjustment enum that names these choices. I want each comparison to cast the matching member: Auto, UTF8, Unicode, Windows1251 and ISO88597. This only keeps behaviour if each member's numeric value equals the literal it replaces, so I still need to check the enum declaration before I rely on it. If any value differs, saved templates would quietly load with a different encoding. The final fallback to UTF8 for ids that match nothing stays as it is.

The rest is mostly renaming, and the aim is that names describe content rather than type or origin. In PrepareColumnMappingsAsync I rename these:
- `dic` becomes columnMappings.
- `colList` becomes columns.
- `columnValue` becomes column, since it is an UpdateColumn and not a value.
- `keyValue` becomes destinationId.

In the same method the separate `int ind = 0;` followed by TryParse into it collapses into an inline `out int columnIndex`. TryParse assigns the out variable either way, and the value is only used inside the success branch, so nothing changes. The debug dump, the empty-mappings error and the missing-SKU clearing all keep their logic and only use the new name.

The import loop names its file list ftpFileList, but GetFilesAsync is not necessarily FTP-only, so fileList is more honest. I leave the "FTPServiceID" text in log messages alone, because changing log output is outside a pure cleanup.

`errors.Add($"{localFileName}")` interpolates one string into itself, so passing localFileName directly gives the same result. In the zip branch, `_fileProvider` is a local but is named like a field, so it becomes fileProvider. `curFolder` actually holds the full target path of an extracted entry, so extractedFilePath fits it. `byteArrayLocal` becomes entryBytes. The debug message text still says "curFolder:", and I keep that wording so logs stay comparable.

In the RowItem reading region, MillionPlacesSeparator becomes ThousandsSeparatorPattern to match its own doc comment and what the regex checks. The pattern itself stays the same. `Sku` becomes sku. `rows.Count()` becomes the Count property, because rows is indexed by position and so probably exposes Count directly, which avoids the LINQ call. I need to confirm the parameter's declared type so this still compiles. `val` and `val2` become warehouseId and reservedQuantity. The PascalCase out variables TierPrice_StoreId and TierPrice_CustomerRoleId become storeId and customerRoleId, which also stops them repeating the property names they are assigned to.

Every change stays inside method bodies or a private static field, so callers, subclasses and the public surface are unaffected. Tests should mostly be regression tests. GetEncoding should return Default for 0, UTF8 for 1, code page 1251 for 2, 28597 for 3, Unicode for 4, and UTF8 for an unknown id. The column-mapping preparation should still parse numeric sources into ColumnSourceId with HasMapping set, keep name-only sources unmapped, ignore duplicate destinations, and clear everything with an error when the SKU key is missing. ReadDecimalValue should still accept "1,234.56" and reject "1,23" when the delimiter is not a comma.